When a command is refused because another transfer is still running, SendCommand still clears the in-progress flag on its way out. The first transfer is then unprotected, and a later command can start over it. A refused call should leave the other transfer's in-progress state alone.

SendCommand does all its cleanup in the finally block: it calls OnTransferComplete and then unconditionally sets TransferInProgress to false. The early denial path, which checks whyNot before the flag is set, also passes through that finally. So a call that was never allowed to start still wipes the flag owned by the transfer that is actually running. Another command can then get past the check and interleave on the link.

I'll track locally whether this call claimed the transfer. The local is set right after TransferInProgress becomes true, and the finally clears the flag only in that case. OnTransferComplete stays unconditional, because the comment there says that denial is meant to raise TransferComplete without a start. Exceptions thrown after the claim still clear the flag, as they do now. A test should hold one transfer open, send a second command that gets denied, and check that TransferInProgress is still true afterwards.